The debug tribe table and the tribes relations graph have no coverage in the UI tests, and the graph doesn't come up when relations are recalculated. The graph should open on every recalculation. It should show a circle for each tribe, sized by that tribe's share of the citizens, and each relation line should show the value with its change. The debug table should show a population row for each tribe and a relations grid that can be edited. Tests need to pin all of this, but they can't reach one particular row or cell, because every row and cell copy has the same name.

Today `GameHost.Find` resolves a path with `GameObject.Find` and falls back to `FindInactive`. Table rows are spawned as `RowPrefab(Clone)` and cells as `RowElementPrefab(Clone)`. Every copy shares its name, so a path returns whichever match comes first. A test has no way to say "the second row, the first cell". That rules out checking the diagonal "x" in the relations grid, or typing into one specific cell. The tribes relations view also keeps its `RelationsManager` without listening to `EventRelationsCalculate`. A recalculation therefore never opens or refreshes the graph.

I want test paths to pick the Nth child of a given name, written as a trailing `[N]` counted from 0. I prefer this to giving the clones unique names in the table code, because that would change game UI only for the tests. When the path contains a bracket, `Find` will walk it segment by segment from the root found by `FindInactive`. Among the current transform's children it takes the one at the index whose name matches. A segment without brackets means index 0. The code only treats a segment as numbered when it ends in "]" and the "[" is not the first character, so a bare "[3]" is read as a plain name. A missing child at any step makes the result null rather than throwing. Paths without brackets go through the old lookup unchanged. For the graph, the view subscribes `OnRelationsCalculated` to `EventRelationsCalculate` right after it stores the manager, and that handler probably needs writing or checking.

The first test opens the population table from its header. It checks that rows 0 and 1 read "2" and "3". It then switches to the relations grid and checks for "x" where a tribe meets itself, at row 1 cell 0 and row 2 cell 1. It checks that row 1 cell 1 reads "50.00". Typing 62 into that cell must set the relation between tribes 0 and 1 to 62, read back through `PCCitizenManager.GetTribes()` and `GetRelations()`.

The second test triggers `UpdateRelationsChanges`. It expects the relation line label "53(+3)" and a citizens count of "2" in slot 0. The circle widths in slots 0, 1 and 2 should be 134, 166 and 70, compared to two decimal places. The exact sizing rule, especially for slot 2, still needs a look before I trust those numbers.